The profile builders for a Quartet have no way to produce a flange-style profile. I need a circle split at two mirror-image points, with one arc kept flat, the other arc descending as a helix by the Quartet's depth, and the flat arc repeated at that depth. Without it these shapes have to be built by hand, and the result is inconsistent.

The builders here turn a Quartet into curves, and the one just above ends by returning a Polyline made from its corner points. I want a private extension on Quartet that returns a single CompositeCurve. I read Value2 / Value1 as an angle in radians and take the radius as half of Value1 minus half of Value3. The start point sits at (r·sin a, −r·cos a) and its partner comes from GeometryExtensions2.Reflect with Pose.Reverse. I then cut a circle about the Z axis at both points with SplitAtIntersections, using a 1e-06 tolerance. The circle's radius goes into a property named Angle, which is unclear as a name, so I need to check it really is the radius. I turn the second arc into a 100-segment polyline dropping by −Value3 with the existing Discretize, and I move a copy of the first arc down by the same amount using TranslatePrimitive. Reusing these helpers keeps the work consistent with the other builders and avoids writing new sampling code.

Two inputs I do not handle yet, and I will document them. A Value1 of zero makes the angle infinite or NaN. If SplitAtIntersections returns fewer than two pieces, the indexing throws. I have not checked the order of the returned pieces, so I need to confirm which arc counts as "first". Tests should pin down the piece order, check that the helix ends exactly Value3 below the flat arc, check that the translated copy matches the flat arc, and cover the zero-Value1 and fewer-than-two-pieces cases so the current behaviour is visible.